Resistance and capacitance values typed in by users or taken from part data often come as RKM codes such as "4K7", "R47", "10k" or "4n7F". Today our resistance and capacitance value types only parse full dimensional text, so these codes fail to parse. We need a way to read such text as a resistance or capacitance. Plain numbers should count as a caller-chosen unit, and the result should come back in that unit. That lets search and part tooling take the notation engineers actually write.

ElectricResistanceValue and ElectricCapacitanceValue each have a TryParse that takes a provider and preferences and hands the text to DimText.TryParse with the SI base unit as default (ElectricCapacitanceUnit.Farad for capacitance). That path knows nothing of RKM letters used as the decimal point, so "4K7" or "4N7" fails. The new RkmCode class in PowerDimensions already turns such codes into ohms or farads. What is missing is an entry point on the value types.

I am adding an overload TryParse(text, defaultUnit, out value) to both types. It tries RkmCode first, builds the value in Ohm or Farad and converts it to defaultUnit. If that fails it falls back to DimText.TryParse with the invariant culture and defaultUnit as the unit for a bare number, then converts to defaultUnit. The code goes first because a string like "10k" could be read in different ways. The RKM reading is the one users mean, and the regex needs a letter after the digits, so a bare number still reaches DimText. The overload is invariant only, because RkmCode already takes both ',' and '.' as the separator. The result always comes out in defaultUnit, so callers that store or compare in kΩ or nF get a single unit.

Edge cases: null text, which RkmCode treats as no match, so whether the fallback copes with null still needs a look. Also "M" means mega for resistance but milli for capacitance, and mixed forms like "4.7K7" are rejected. Tests should pin "4K7" to 4.7 kΩ in kilohm, "4n7F" in nanofarad, a bare "100" with defaultUnit kilohm, and an ordinary unit string through the fallback.